When design settings are applied from the MFC settings, shapes do not pick up their corner width, so rounded shapes keep their old corners. The blend of the back colour also depends on a size check instead of the control's type. Applied settings should carry over fully and consistently.

In the code that copies mfcSettings onto a target control, the Shape branch sets Style and LineWidth but never CornerWidth. Applying settings to a shape therefore leaves its corner rounding unchanged, although mfcSettings carries a CornerWidth value. I will assign it next to LineWidth in that branch. It is probably worth checking that the Shape's CornerWidth setter accepts whatever range mfcSettings can hold.

Separately, BackColorBlend is set through props only when okForSize is true or the control is a Shape. Since okForSize governs size-related properties, a ClientStep with okForSize false never gets its blend, even though it has the property. I will test the type directly, ClientStep or Shape, and leave the EditBackColor cast under okForSize as it is. A test should apply settings to a shape and check that its corner width matches. It should also apply settings to a ClientStep with okForSize false and confirm that BackColorBlend still changes.